Three gameplay bugs need fixing, each with a test. A W press can be missed when a frame has no physics step, so a jump sometimes does not happen. A second Space attack ends too early instead of playing the whole clip. A monster placed far from its platform's centre can get stuck flipping direction instead of walking back. Players feel all three as unreliable controls.

The jump test presses W on a single `Engine.Frame`, and `PlayerMoviment` reads `Input.GetKeyDown(KeyCode.W)` inside `FixedUpdate`. GetKeyDown is true only for the frame of the press, so if that frame runs no physics step the jump is lost. I'll latch the key in `Update` and clear it after each `FixedUpdate`. The test should then press W over two frames, which makes at least one physics step see the latch. In `PlayerAttack`, `Invoke("GoToIdle")` is scheduled on every attacking frame. Leftover invocations from the first attack then cut the second attack short. Scheduling it once, when the attack starts, fixes that. I'll test a second Space press followed by 20 frames and check the state is still "Attack".

`MonsterMoviment` flips `speed` whenever the monster is 0.4 or more from the platform. Past that distance it reverses every step and oscillates. Flipping only while it is still moving away keeps the patrol and lets it return. The test puts it at x 2.5 and expects x below 2.3 after 30 frames. `LifeManager`'s `countoflifes < 3` branch also becomes `== 2`. That needs its own look.